The user-activity tracking code no longer builds: its unqualified references to MemoryCacheUtils are now ambiguous with another type of the same name. It should compile again and keep using the SDK's cache helper so that activity tracking behaves exactly as before.

Right now the tracking block calls MemoryCacheUtils.TryGetValue and MemoryCacheUtils.SetValue without qualification. With the other changes in the project, another type with that name is probably visible through this file's usings. The compiler either reports an ambiguous reference or might bind to the wrong helper. The intended target is RaltaDor.IceNet.Sdk.Utils.MemoryCacheUtils, the one that stores the "ice_user_activity#" key until DateTime.UtcNow plus metTrackingInterval.

I could drop or reorder a using, or add a using alias. But the rest of the file may depend on those namespaces, and an alias adds indirection for just two call sites. Fully qualifying both calls keeps the fix local and makes the binding explicit. Nothing else about the block changes: the cache check, the repository lookup through GetPartyByName, the LicensingUtils.UpdateConcurrentUserStatus call and the exception handling all stay as they are. Any other files that use the unqualified name still need checking. A test should confirm that the project builds. It should also confirm that a second call for the same user within the interval finds the cache entry and skips the status update.